Race definitions and race visuals load their decimal values wrongly when the game runs on a machine whose regional settings use a comma as the decimal separator. A value such as "1.5" for MoveSpeed, Size, Weight, hunger and thirst rates, or gestation times is either read as the wrong number or silently rejected. A rejected value falls back to the field's default. The data files are written with a period, so they should load the same way on every system, whatever the player's locale is. Otherwise creature stats and balance change from one player's machine to another.

Right now every float field in the race XML goes through float.TryParse(node.InnerText, out v), the overload with no culture. In RaceVisual.ParseXML that covers Weight. In the race definition parser it covers MoveSpeed, Size, DodgeTime, BaseAttackDelay, ExhaustionTime, RestTime, TiredLevel, PassOutLevel, HungerRate, FoodRatio, HungerLevel, StarvationLevel, ThirstRate, DrinkRatio, ThirstLevel, DyingOfThirstLevel, BloodLossRate, GestationTimeMin and GestationTimeMax. That overload uses the thread's current culture. On a locale like de-DE the period is the group separator, not the decimal mark. So "1.5" can come back as 15, or it can fail outright. When it fails, the comments in the switch make the behaviour plain: the field keeps its initialiser value. That means the breakage is silent, with no exception and just wrong numbers.

The cause is the culture-sensitive parse applied to data that is culture-neutral by nature. The fix is to make each float parse use CultureInfo.InvariantCulture. The file needs a using for System.Globalization so that CultureInfo and NumberStyles resolve.

There are other ways to do this. I could set the thread culture to invariant at startup. That is global and also changes how numbers are shown to the player, so I don't want it. I could route the parsing through a shared helper, maybe next to ParseXMLHelper, which already handles AdditionalDiet. That would be tidier, but it is a wider change, and I'm not sure how that helper parses floats internally; it deserves its own look. The smallest faithful change is to keep the existing TryParse-and-assign pattern and swap in the four-argument overload on each float line. That keeps the "bad value leaves the default" semantics exactly.

For the style argument I'm passing NumberStyles.Float. That is what the culture-less overload effectively combines with AllowThousands. Using Float alone drops thousands separators, so "1,000" now fails and keeps the default instead of becoming 1000. Data files shouldn't contain group separators, so I accept that. Float still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. Values like " 2.5 " or "1e-3" keep working.

The int.TryParse calls stay as they are: SkinColorTemplateIndex, CastLightRadius, SightRadius, CombatSightRadius and PastureSpace. So do the bool.TryParse calls. Integers without group separators parse the same on common cultures, though strictly a culture could change the negative sign. I'm leaving those alone to keep this change focused. WeightedColor.ParseXML and ParseXMLHelper.StringFloatDictionary probably parse floats too, and they may carry the same bug. I need to check them separately, since they live outside this file.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a race with values like MoveSpeed "1.5" and Weight "0.25", and assert the exact floats. It should confirm that a garbage value still leaves the initialiser default, for example PastureSpace staying at 6 and float fields keeping their defaults. It should also repeat the load under the invariant culture to show the results are identical.